After "Save Project As" moves a project to a new path, its sprite icons do not end up in the cache folder that belongs to the copy. The copy then has no icons where the IDE looks for them. The icons should follow the project to its new location.

When the save runs with _relocate set, the code currently executes "save_project" with the new path and does nothing else. The macro project_cache_directory_name still names the old layout directory. Plugins that keep a per-project cache, such as the one that writes icons, are never told that the project moved, so they keep writing into the old project's cache folder. I plan to recompute the cache directory name from UserPrefs.ProjectLayout.GetLayoutDirectory(_projectPath) right after the save, set the macro, and then issue a "project_relocated" command so those plugins can regenerate or move their files. I prefer a command over having the save code copy icon files itself, because then each plugin owns its own cache. Plain saves with no relocation should stay untouched. How the icon plugin handles the new command still needs a look.

The test opens a new project and uses menu_save_project_as to save it into a temp folder as Copy.yyp. It then checks that spr_player.png shows up under the user folder's Cache/<copy's layout dir>/Icons. Icon writing may happen asynchronously, so the test polls by running :windows up to 100 times before it asserts. The assertion message carries the path.